The print service's check that adjusts a label template to the printer's imageable area is misleading to read. It takes the origin offsets that PageImageableArea reports (OriginWidth and OriginHeight) but describes them as the printable width and height, both in local names and in the comment about the "template adjusted" message. These values are really the printer's margins. I want the code and comments to say so, with no change to behaviour, so nobody mistakes them for the page's printable size.

AdjustToPageImageableAreaWhenRequired reads OriginWidth and OriginHeight from PageImageableArea. These are device independent pixels, which dipConverter turns into metres for Length. The results go to FitsOnPageImageableArea, and if the configuration gets adjusted, they are formatted in millimetres into TemplateAdjustedMessage. The local names imageableWidth and imageableHeight, and the comment "printable width and height", describe these values as the size of the printable area. An origin is the offset of that area from the page edge, so each value is the printer's margin on that axis. The arithmetic is fine. The problem is that the naming invites someone to pass them later to code that expects a width.

I am only renaming the two locals to horizontal and vertical margin names and rewriting both comments. I am not switching to the extent properties of PageImageableArea. That would change what FitsOnPageImageableArea receives and what the message reports, and whether the method works on margins is a separate decision from fixing the wording. The conversions, the early return when the area is sufficient, the reference comparison against adjustedPrintPageConfiguration, and the MessageBox caption, buttons and icon all stay as they are.

Two related spots still need a look. The first is the text of PrintServiceResource.TemplateAdjustedMessage, which may still say "printable width/height" to users. The second is the parameter names of FitsOnPageImageableArea, which probably should speak of margins too. Behaviour does not change, so no new test is needed. Any existing test should still confirm that the message gets the origin values converted to millimetres, with the horizontal value first and the vertical value second.